When the kernel is started with -nonetwork, it still opens its UDP listener on the kernel discovery port and, if the broadcast setting is on, starts announcing itself. Under -nonetwork the kernel should open no UDP services at all. That keeps it off the network, and keeps test runs and isolated machines quiet.

Right now IService.startService always calls startUdpListenService on NETMANAGER_KERNEL_UDP_LISTEN_PORT. It also calls startUdpSendService whenever the user setting KERNEL_UDP_BROADCAST is true. Nothing there consults KernelRunManager's NoNetwork flag. That matters more now, because the send service announces SystemInfo to the broadcast address rather than loopback. So a -nonetwork kernel would put packets on the LAN once a second. I'll read NoNetwork once into a local and guard both the listener and the sender with it.

I still register the setting and read it in every case. That way the Settings UI entry exists with or without -nonetwork, and the saved value isn't disturbed. The general startService() and registerForOSCMessages() stay unconditional. OSC and the remoting session path aren't UDP discovery, and I'd want to check separately whether they should honour the flag.

A test should start the kernel with -nonetwork and confirm that nothing is bound on the discovery port. It should also confirm that no announcements arrive even with broadcast enabled.